The team selection screen code uses cryptic local names that make it hard to follow. In the team display logic the current team and its saved data are called `targetTe` and `tgTeDat`. In `UpdateBars` the teams group is `curGT`, while the display method calls the same thing `curTg`. Anyone reading the purchase check or the stats lookup has to decode these names first. The locals should get plain, consistent names that say what they hold, with no change in behaviour. This matches the naming cleanup going on in the World Cup and game manager code.

In the method that shows a team, `curTg` picks the player one or player two `TeamsGroup`. `targetTe` is the `Team` from `TeamsManager.GetTeamByIndex`, and `tgTeDat` is the `TeamData` from `FilesOperations.ReadTeamData`. The `tgTeDat` object drives the purchase state: it toggles the locker, sets `curNextButton.interactable`, greys the image, and saves the last team used when the team is purchased. `UpdateBars` does the same group selection but names the variable `curGT`, and it already calls its data `teamData`. So the two methods disagree on naming for the same concept. The abbreviations also hide the fact that one variable is the static team definition and the other is the player's saved progress for that team.

I will rename `targetTe` to `team`, `tgTeDat` to `teamData`, and `curGT` to `curTg`. This gives both methods the same vocabulary, with `curTg` already used for the group in the display method and `teamData` already used in `UpdateBars`. Renaming to something longer, like `currentTeamsGroup`, would touch more lines and break from the `curTg` form this file already uses. All of these are method locals, so nothing outside the method depends on them. Both `team` and `teamData` are new names in that method, so they cannot collide with another local there. I still need to check that the class has no fields by those names where a rename could change which symbol is resolved.

Behaviour must stay the same. The null check on the data, the `isPurchased` branches, and the `teamBasicStats[currentIndex]` lookup with its comment about `currentIndex` matching the displayed team all keep their logic. A test, or a manual check, should confirm that a locked team still shows the locker, a disabled next button and a grey icon. It should also confirm that a purchased team saves as last used, and that the stat bars still show base stats plus evolution stats for both players.